The test helpers are duplicated across test classes. The reflection helper that reads a private field of a game object exists twice, once in WorldTests and once in ShopAndSaveTests, and other test classes borrow WorldTests' copy. The "wait until a condition holds, then let the screen settle for two frames" helper is pasted into both ShopAndSaveTests and MenuTests. These should be defined once, in the shared driver that all tests already use, so test classes stop depending on each other and the copies cannot drift apart.

Right now WorldTests has an internal static Field<T> that reads a non-public instance field through reflection. ShopAndSaveTests has its own private copy of the same method, and another test class reaches into WorldTests.Field to get at addedSprites, portalStack and the audio manager's eventSounds. That makes one test class a utility library for another, and that coupling is odd. The Wait helper has the same problem. It yields through d.Until(condition) and then one more value of 2 for settling, and it sits word for word in ShopAndSaveTests and MenuTests.

GameDriver is the natural home because every test already takes a driver. Field<T> doesn't need driver state, so I'm making it a public static there and calling it as GameDriver.Field. Wait does need Until, so it becomes an instance method, d.Wait(condition), which reads like the existing d.Until, d.Press and d.Hold. I'm not turning Field into an extension method on object. A plain static name makes the reflection access obvious at the call site and keeps it out of IntelliSense everywhere else. The behaviour stays identical: the same BindingFlags (NonPublic | Instance), the same cast, and the same trailing two-frame yield. The GameDriver file needs to import System.Reflection, so I'll check it already does.

The call sites need updating: WorldTests' portalStack and mapList reads, ShopAndSaveTests' numOwned and spriteList reads plus its Wait uses, the other class's WorldTests.Field calls, and MenuTests' Wait uses. After that the System.Reflection using can come out of WorldTests and ShopAndSaveTests. No new test is needed. This is a pure move, so the existing suites passing unchanged is the check.